The color combo in the editor's toolbar still opens its picker through the older dialog-style form and placement helper. The project's internal types have moved on, so these references break the build or drift from the rest of the codebase. The toolbar color dropdown should use the current internal picker and placement code. It should still open directly under the combo and stay within the screen's working area.

Right now, clicking the combo creates a DialogsColorPickerForm and seeds it with the current color in _clr. It then asks ComHelper.AdjustToWorkingArea for a screen rectangle built from the parent's RectangleToScreen of the control bounds, the owning form and the picker's width. The picker goes at the bottom edge of that rectangle and takes its width. Other files are also moving onto the internal Common class, adding aliases for Common, StringResources and Const. So this control should use the toolstrip picker form and Common.GetCorrectedRectangle instead of keeping a separate dependency. I'll change only the form type and the helper call. The open/close toggle and the placement arithmetic stay as they are.

I still need to check that ToolstripColorPickerForm exposes the same Color property and the same close behavior the rest of OnClick relies on. I also need to check that GetCorrectedRectangle takes the same arguments with the same meaning. A test should open the combo near the right and bottom screen edges. It should confirm the picker lands under the combo, inside the working area, and returns the chosen color.